The same small helper that escapes text for a JSON string is copied as a private method into several classes that build preview and login request bodies by string concatenation. The copies are identical but separate, so a fix or change to the escaping would have to be made in every place, and the copies could drift apart. There should be one shared implementation. Every request body should keep escaping keywords, account names and passwords exactly as it does today.

In this class, the preview-request method builds its JSON body by hand. Each keyword is wrapped in quotes and joined with commas. The username and password are inserted into the header object. All of these values pass through a private static JsonEsc, which calls Newtonsoft's JsonConvert.ToString on the value, with null replaced by an empty string, and then strips the outer quote characters. At least two other classes hold the same private method. One is another crawler class in CrawlerLibrary.Common. The other is a GarraVia.Common class that also escapes the mcc name and password and builds the "norrator" login bodies. The duplication is the only problem. The behaviour itself is fine.

I'll move the helper into the static UtilHelper in CrawlerLibrary.Utility as a public method with the same body and semantics. Then I'll delete the private copies and call UtilHelper.JsonEsc at every call site. I'm not switching to building the bodies with JObject serialization. That is a larger change to payloads the server already accepts, and the goal here is consolidation without changing output. The GarraVia file needs a using directive for CrawlerLibrary.Utility. This class probably already resolves UtilHelper, but that needs a check. A test should confirm three things: null and empty input both give an empty string, quotes, backslashes and control characters come out as JSON escape sequences with no surrounding quotes, and a generated request body still parses as JSON.